The service-category pages are gated by permission codes that no longer line up with how permissions are named and seeded across the console. The rest of the project is moving to descriptive "access to…" / "possibility to…" codes, and the service catalog seeding creates its add, edit and remove permissions under that scheme. The category controller still checks the old read/create/update/delete codes. Its checks should use the same codes that administrators grant to roles. Otherwise granting the seeded service-catalog permissions does not reliably open, or protect, listing, creating, editing and removing categories.

Right now every action in ServiceCategoriesController carries an AuthorizePolice attribute. Index uses PermissionCode.ServiceCategories_Read. Both Create overloads use ServiceCategories_Create, both Edit overloads use ServiceCategories_Update, and Remove uses ServiceCategories_Delete. The data seeder builds the service catalog permission tree from a different set of codes: AccessToServiceCatalog, then AccessToServiceCatalogCategoryTree, then PossibilityToAddServiceCategory, PossibilityToEditServiceCategory and PossibilityToRemoveServiceCategory as children. It grants those to the admin role. So what a role is given and what the controller checks come from two vocabularies. The same renaming is happening in the issue-category, configuration and asset controllers, so PermissionCode itself is probably being reshaped, and the old names may stop compiling.

I'll point the mutating actions at the seeded codes. Both Create actions get PossibilityToAddServiceCategory and both Edit actions get PossibilityToEditServiceCategory. Remove gets PossibilityToRemoveServiceCategory. I'm keeping the GET and POST of each pair on the same code so a user can't open a form they can't submit, or the reverse. The attributes stay per action rather than moving to a class-level policy, because the actions need different codes.

Index needs a closer look before I settle it. The seeder has a tree-level code, AccessToServiceCatalogCategoryTree, that reads like the natural gate for the listing. I want to check which code the listing is meant to require. I also want to check whether the data-source action that returns the grid JSON carries its own check that matches. Other references to the old ServiceCategories_* codes, such as views, menus and role-mapping tables, probably need the same update. A test should confirm that a role holding only the seeded add permission can reach Create but not Edit or Remove, and the same for edit and remove. It should also pin down which permission the listing requires.